The form manager's prepare step (PrepareItem.AssertIssues) depends on a few issue rules. A satisfied issue counts as dismissed. An issue about "diff:" counts as a difference. An issue marked noprep blocks preparation. No test covers these rules today, so a regression in how issues are read could quietly hold forms back or let them through. A test that pins the rules down is needed.

The Issue properties that the prepare step consults, pull_dismissed, pull_isdifference and pull_allowprep, are computed through CT handles and may come back indeterminate at first, so a test cannot just read them once. I'll add a test class to the existing MelneFen.Tests file. It builds two Issues from XElements and has no owner. One is about "diff:12" and has satisfied='true'. The other is about a forms path and has required='true' and noprep='true'. The first should read true on all three properties and the second false on all three. Both sides matter: a rule that always returned true would still pass half the test.

To read the values I'll write a small Settled helper. It makes a fresh CT.Handle each time, with MarkDirty.DoNothing as both the dirty callback and Ready, and evaluates the getter. It returns the value once the handle is no longer Indeterminate. Otherwise it sleeps 50 ms and retries, up to 200 times, and then throws TimeoutException. That way a hang shows up as a clear failure.

Constructing Issue with a null owner is an assumption I still need to check.